AB abilities are treated like AC character abilities today. They get reapplied at battle start and again after every death, when they should run once in the passive calculation the way AG rewards do. The result is that AB effects get re-added or wiped at the wrong moments. Only AC abilities should be re-run on battle start and death.

Right now SetAbility gives every ability the 戦闘開始直後 timing except AG ones, which get 計算. That means AB and AC both run at battle start and again after a death. The work-clearing side matches this. BATTLE_INIT_PREFIX lists both AB and AC, and ClearWorkAll spares only AG lists. AB should belong with AG instead: computed once by the passive pass and never re-applied. So I flip the test to look for "AC". AC becomes 戦闘開始直後, and everything else, AB and AG included, becomes 計算. Testing for the one prefix that must repeat is simpler than listing the ones that must not, and any other prefix will fall into the run-once path.

The other code has to agree. BATTLE_INIT_PREFIX shrinks to "AC" only, and ClearWorkAll must keep AB lists as well as AG ones, or an AB effect calculated once would be zeroed after a death and never restored. There is a second gap. The passive calc currently runs only through ExecCalcPassiveSkillCalcAll for the party. I'm assuming that covers just the leads, so BattleStart also has to run ExecCalcPassiveSkillCalc for the other units, indexes 1 and up, or their AB/AG abilities would never apply. A test should check three things. An AB value survives a death and is not doubled at battle start. An AC value is reset and reapplied. A non-lead unit's AB ability takes effect.